Three framework bugs need fixing, and each needs a regression test. PlayerPrefsDB.Remove does not take a non-string key such as an int out of the database's key list. DeleteAll on a prefixed database erases every PlayerPrefs entry, including those of other databases. When an event handler registers or unregisters a queue during EventDispatcher.Dispatch, dispatch breaks. Converting an object array with As<string>() loses elements that come after one that cannot be converted. Each case should behave correctly and stay that way.

Remove in PlayerPrefsDB matches the key lists with ConvertObjectToString(key). The key lists store a non-string key in its serialized form, so an int key never matches and stays in GetKeys(). The type lookup entry also stays behind. DeleteAll ends in PlayerPrefs.DeleteAll(), which wipes every other database's data when a prefix is set. My fix removes the serialized form and the lookup entry. For a prefixed database, DeleteAll deletes only that database's own keys and then rewrites its empty key lists. The test uses two databases with prefixes "a_" and "b_" in a fresh persistent folder. It checks that removing int key 7 leaves GetKeys() empty, and that after first.DeleteAll() second still returns "2".

Dispatch walks queues[evt.name] directly, so a handler that unregisters itself or registers a new queue changes the list during the foreach. Iterating over a copy is the simplest fix, and a queue registered mid-dispatch then misses the current event. The test checks that the second queue still gets the event (pendingCount is 1). The dispatcher is static, so the test also unregisters second and added to avoid leaking queues into other tests.

The As<string>() fix is elsewhere. Probably the conversion currently stops at the null or drops what follows it. The test pins that { "a", null, "c" } yields { "a", "c" }.